Two German comments in the Outlook add-in's list/dialog form are wrong. One has a typo ("blebt" instead of "bleibt"). The other speaks of a "Fadenvorgang", a misleading word for whatever operation is in progress. Both should read correctly, so the comments explain the code rather than confuse the next reader.

This is comment cleanup only. The first comment sits above the frame panel that wraps `_list`. That panel has `Padding = new Padding(1)` and the `Look.Line` background, so the border comes from the panel and the list stays flat. The comment has "blebt", which should be "bleibt". The second comment sits above the `FormClosing` handler, which returns early when `_running` is null. It calls the operation a "Fadenvorgang". That suggests a thread, but it is really whatever async action is running, such as the drive or insert clicks. I'm replacing it with the plain "Vorgang".

No behaviour changes. The padding, colours, `_running` check and event wiring all stay the same, so there is nothing a test needs to pin down. This goes together with the readability renames elsewhere, such as `attributes`/`metadata` and `entry` instead of `haveRaw`. A build is enough to confirm nothing else moved.